The tree-search code that looks up a TestData by its test ID uses throwaway local names like ret1, ret2 and sel. This makes the recursive lookup hard to follow. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

Right now the top-level loop over tView.Items casts each item to TestData as ret1. If its id matches testID it returns it. Otherwise it recurses with GetTesData into the children and calls the result ret2. The recursive overload does the same thing per child and calls its result sel. So the same concept, a match found under a node, has two different names, and neither name tells the reader anything. I'm renaming ret1 to topItem and using found for the recursive result in both places, so the two methods read alike.

This is a pure rename and the logic stays untouched. The `as` cast still has no null guard. The early return on the first match and the null check before returning a child result are unchanged. The misspelled GetTesData name is left alone for now, because renaming it would reach callers elsewhere. I'm making similar local renames in other files in the same pass. There is nothing new to test. Existing lookups by test ID should return the same node as before, whether it sits at top level or nested.